In GoodieTimer_Text, the TimerFromServer setter casts the timer value to int before each hour, minute and second calculation. The value is probably already an int, so these casts only add clutter. I want the conversion to read cleanly while producing the same time breakdown.

The setter stores the incoming value in timerFromServer. It then reads it back through the TimerFromServer getter to split the total seconds into hours, minutes and seconds. Those three values feed a Debug.Log and a DateTime dated 2015-01-01. Each read is wrapped in an (int) cast. The assignments into int locals would not compile without an explicit cast if the property were a float. So the property is very likely already an int, and the casts do nothing. I am removing them, not changing the property's type or reworking the arithmetic. That keeps the behaviour identical and limits the edit to readability.

Integer division still truncates exactly as before, so the comment's example of 3725 seconds still gives 1, 2 and 5. Some edge cases stay as they are. A value of 24 hours or more still makes an hour outside DateTime's range, and a negative value is still not handled. I should confirm the declared type of TimerFromServer and timerFromServer before relying on this. A test should check that 3725 gives 1:02:05 and that 0 gives midnight.